Refunds fail on the INSS EftPos provider: a negative amount from the front end, such as -12.50, hits a method that throws NotImplementedException, so the refund never reaches the terminal. Refunds should go through the same INSS service as sales and come back approved or declined like a sale does. The API base address should also be configurable per EftPos settings row, so the provider can be pointed at a demo or local service.

Right now `Sale` builds the INSS request: it calls `Initialize()` so the token is valid, fills signature, `PurchaseAmount`, `isNeedPrint` and `TID`, and switches to `TransType.PurchaseWithTip` when `tipAmount` parses as a positive decimal. `Refund` just throws. The endpoint is the class's `url` field and ignores `EftPosSettings.BaseUrl`, so it can't be redirected.

A refund is the same call with a different transaction type, so I'll move `Sale`'s body into a private `Process(Request, TransType)`. `Sale` passes `TransType.Purchase` and `Refund` passes `TransType.Refund`. I won't copy the body into `Refund`, because then token handling and response mapping would have to be kept in step by hand. The tip check must apply only when the type is `Purchase`. Otherwise a refund carrying a tip would become `PurchaseWithTip`, which reverses its meaning. The service expects an unsigned amount, so `Refund` strips the "-" from `Request.amount` before calling `Process`. In the constructor, a non-empty `BaseUrl` overrides `url`, and the existing default still applies when it is empty.

Tests should pin a few things. A "-12.50" request comes back as approved with a transaction id starting "10-1250-", and a plain sale comes back with an id starting "2-1250-". A declined amount returns F with the service's error text. An expired token is renewed before the payment. The tests can point `BaseUrl` at a local stub.